Some screens show raw localization keys instead of text, because terms used by the data files and the code have no row in the language source. The crew management screen's sorting slot is one of them. Every term should have a row so players see real words. Scripted tests should address controls by what they display.

The host-game test hires one crewman, opens ManageCrew, drags CrewmanCard onto the crab-sorting slot and probes before and after. It records the hired crewman and the AssignedCrewman of the CrabsSorting assignment. Today the drag target is given as CREW/CRABS_SORTING. That is the raw term, and it probably works only because the slot falls back to showing its key when the term has no row. Once the missing rows are filled in, the slot will probably read "Sorting", and a script that finds targets by their label will no longer find it.

I could keep matching on the key, but that would tie the test to the broken display. Instead I'll point the drag at "Sorting", as a player would see it. I still need to check that the English text in the new row really is "Sorting". The probes stay as they are and still pin the behaviour: before the drag, nobody is assigned to sorting, and after it, the hired crewman is. A separate coverage test should check that every term named in the data files, Composition.cs, the source constants, ScriptLocalization/ScriptTerms uses and the keyboard binding names has a row, so raw keys cannot come back unnoticed.